The report generators record request status inconsistently. The same moment is stored under different states depending on the report. A failure can end up as TerminadoError, Abortado or ConErrores, and success as Terminado or Finalizado. Anything that reads request status has to know every variant. Every generator should report start, progress, failure and completion with one shared set of states, so status reads the same for all reports.

Every generator drives status through bdPeticion.CambiarEstado. The values passed differ from class to class. Progress and startup ("Iniciando...", the row counter on row 1 and every 500th row, "Terminar/Termina Generacion de Archivo", "Insertar/Inserta Archivo") all use Procesando. The catch blocks diverge: this class and one other use TerminadoError, another uses Abortado, and another uses ConErrores. On the success path one class uses Finalizado where the others use Terminado.

I want one vocabulary. Proceso covers in-progress, Error covers any caught exception, and Terminado covers completion. I'll change only the enum member at each call site. The message texts, the 500-row throttle, the ex.ToString() detail and the order of TerminarGeneracionArchivo and InsertarArchivoPlano all stay as they are.

The enum itself and whatever reads or persists these states still need a look. Old values may already be stored, so readers probably have to treat the legacy names as equivalents. Comments that still name TerminadoError or Abortado will be stale after this and should be reworded. A test should run each generator once through success and once through a forced exception, and check the states it records: Proceso at start and during rows, Error with the exception text on failure, and Terminado at the end.